The GLES texture upload code uses target and format enum names that the ES 3.0 bindings the project builds against do not accept. The signed 16-bit texture is one example. These classes should compile against those bindings, and texture uploads should behave as they do today.

In the signed 16-bit texture's upload, TexStorage2D already takes TextureTarget2D.Texture2D, but TexSubImage2D still takes TextureTarget.Texture2D. Probably the ES30 bindings we use have no TextureTarget2D type. They name it TextureTarget2d, and their overloads want that type rather than the general TextureTarget. So neither call resolves. The other texture classes have the same problem, and in the RGB/RGBA ones so does PixelInternalFormat, which in these bindings seems to be TextureComponentCount.

I will not rewrite every call site. I will add a using alias that maps TextureTarget2D to OpenTK.Graphics.ES30.TextureTarget2d, and point TexSubImage2D at it, so both calls use one type. The other textures get the same alias, along with the shader and renderer files that need ProgramParameter and BeginMode aliases. Behaviour should not change: same target, R16i storage, RedInteger/Short data. The test is a clean build. I'd still check that upload code paths in the wider suite don't break.